On the exercise (fiscal year) edit form, the twelve due-day fields are labelled "Venc. janeiro", "Venc. fevereiro" and so on. The repeated prefix is cramped and hard to read, and it does not make clear that each field is the day of the month on which that month's fee falls due. The form should explain this once, give each field just the month name, and leave room for the extra text.

Right now FormExercicioNovo builds twelve TextEdits in a loop with `Campo("Venc. " + Meses[i].ToLower(), ...)`, laid out in two rows of six. Each cell is 80 px apart horizontally and 74 px wide, and the rows start at y 60. The "Exercício aberto" checkbox sits at y 148 and the form is 500 by 250. A 74-px caption like "Venc. fevereiro" is abbreviated and still crowded, and "Venc." alone doesn't say the value is a day number.

I'll add one LabelControl at (12, 62) that reads "Dia de vencimento de cada mês". Then I can caption each field with plain `Meses[i]`. That drops the ToLower, so the month names show as they are stored in Meses, which is probably already capitalised. That header takes vertical space, so the grid moves down 20 px to start at 80, the checkbox moves from 148 to 168, and the form grows from 250 to 270 tall. The horizontal spacing, widths and Texto(2) limit stay the same. I'm adding the header through Controls.Add instead of Campo, since Campo probably pairs a caption with an input control. PrimeiroCampo and the read-only year field don't change. To test, I'll open the form in incluir and alterar modes. The header must not overlap the year field or the first row of captions, and the checkbox must stay visible inside the taller form.